Tests that fake a Steam library and the launcher's library file need the app's local data and config folders to resolve inside the temporary test home. Today the local data folder can come back empty, so test data lands in the working folder, or a real Steam library could be touched.

Today UseTemporaryHome creates Home and points HOME at it and XDG_CONFIG_HOME at Home/.config, but it creates no subfolders and leaves XDG_DATA_HOME unset. On Linux, Environment.GetFolderPath returns "" for a special folder that does not exist. So LocalApplicationData, which the launcher uses to find Steam under $HOME/.local/share/Steam, can resolve to nothing. Then a path like Steam/steamapps would be relative to the working folder. ApplicationData under .config has the same gap if that folder is missing.

I create Home/.config and Home/.local/share up front and set XDG_DATA_HOME next to XDG_CONFIG_HOME. Both special folders then resolve under Home whatever the runner's environment holds. The fake Steam library's guard, asserting that its root starts with TestApp.Home before it deletes anything, depends on this. A test should pin down that LocalApplicationData and ApplicationData both fall under Home after the call.